The reinforcement and prestress material converters no longer build against our current dependencies. The structural model's base item interface now lives under `CI.DataModel` instead of `GALVENO.DataModel`. The PrideZa source material entities, such as `MaterialReinforcementUSA`, can no longer have their properties assigned after construction. The converters still target the old namespace and mutate the entities field by field. They need to compile against the new model and keep producing exactly the same entity data and the same Started/Succeeded log entries, so that material import keeps working.

Today `MaterialReinforcementUSAConverter` derives from `ModelItemConverter` with `GALVENO.DataModel.IModelItem` as the source base type. Its `ConvertInternal` takes an `IConverterContext` and an object typed on that same interface. It casts the object to `IMatReinforcementACI` and logs `MaterialStarted` with the source id. It then creates an empty `MaterialReinforcementUSA` and assigns each property one at a time: Name, OriginalId, E, Poisson, UnitMass, SpecificHeatCapacity (from SpecificHeat), the thermal values, IsDefaultMaterial, Fy, Fu and Epssu. Last comes DiagramType, which goes through `_diagramTypeConverter`. The AUS, EN and prestress converters follow the same shape.

There are two reasons it breaks. The model item interface has moved namespace, so every generic argument and parameter that names `GALVENO.DataModel.IModelItem` has to name `CI.DataModel.IModelItem`. The entity types have also probably become records with init-only setters. Plain assignments after `new` are then compile errors, while object initializers and `with` expressions are still allowed. I should confirm the entity definitions are records before relying on `with`.

For the construction, I set Name and OriginalId in the initializer. Each remaining property then gets its own `materialReinforcementUSA = materialReinforcementUSA with { ... }` step. A single object initializer holding every property would be just as correct, with the same left-to-right evaluation, and it allocates fewer intermediate copies. I still prefer the stepwise form because the AUS, EN and prestress converters are being reworked the same way. Keeping one mapping per line in all of them makes them line up for review, and it keeps the property-to-property pairs easy to check against the source interfaces. The extra copies are short-lived, and a material converter runs once per material, so the cost does not matter here.

Behaviour has to stay identical. `MaterialStarted` is still logged before any property is read. The diagram type conversion is still the last mapping, so a failure in `_diagramTypeConverter` still leaves a Started entry with no Succeeded, as the comment describes. Epssu is still copied as-is, with nothing derived from Fy, Fu or E. The SpecificHeat to SpecificHeatCapacity mapping keeps its differing names. The handling of an object that is not `IMatReinforcementACI` is untouched, and so is the Succeeded logging with the new record's id. One thing to check is whether anything downstream relied on reference identity or mutated the entity after conversion. Records bring value equality and cannot be mutated that way.

Beyond this file, the same namespace swap and initialization rewrite apply to the AUS, EN and prestress steel converters, and probably to other converters that are not reinforcement-specific. Converter registration, the context types and any test fakes that implement the old `IModelItem` probably need updating too. Project references have to point at the package that provides `CI.DataModel`.

Tests should pin down several things:
- Every property on the produced `MaterialReinforcementUSA` equals its source value, including Name and OriginalId from the initializer and SpecificHeatCapacity taken from SpecificHeat.
- Epssu is passed through unchanged.
- DiagramType equals what the diagram converter returns.
- A converter that throws on the diagram type produces a Started log call without a Succeeded one.
- Feeding an object that is not `IMatReinforcementACI` behaves as it does now.

Matching tests for the sibling converters would catch a property dropped during the rewrite.